In TutorialParticles.SetupParticles, the second parameter is named `size`, but it picks the whole effect preset: emission rate, particle size and lifetime. The doc comment even apologises for this ("Despite its name…"). The parameter should have a name that says what it is, so readers aren't misled.

SetupParticles takes a ParticleSystem and a PARTICLE value, and that value is called `size`. It drives two things. First, the emission rate: 75 for HANDCARD and 200 for every other kind. Second, a switch that sets size and lifetime per kind. Because the value selects a particle kind, calling it `size` is misleading. The summary comment works around the bad name instead of fixing it. I'll rename the parameter to `particle`, update the HANDCARD comparison and the switch to use it, and rewrite the summary so it no longer apologises.

This is a rename only, and it belongs with the other naming cleanups going on. The signature keeps its types and order, so positional callers are unaffected. Callers that pass the argument by name as `size:` would break, so I should search for those. No behaviour changes, so no new test is strictly needed. At most, a test could confirm that HANDCARD still gets emissionRate 75 and the other kinds get 200.